The table side of the MCP comparison tools (uvc_compare, uvc_summary, uvc_changes, uvc_next) has no tests that go through the server. We need coverage that pins what an agent actually receives for a keyed CSV comparison: the summary counts and duplicate-key warning, grouping by kind, column and key prefix, percentage thresholds, the needs-review buckets (old value zero, not a number), filtering of individual changes, and paging through cursors. Without this, the JSON shape or the counts could drift and clients would break with nothing to catch it.

The existing tests in this class drive the server through what is probably a shared Envelope helper and a TempDir, then assert on the JSON that comes back. What they don't reach, as far as I can tell, is a keyed table comparison: the compare call in table mode, the summary tool with its groupings and thresholds, the changes tool with its filters, and the cursor that carries both onward. These are the responses an agent reads directly, so their exact shape matters as much as the numbers in them.

I want one small fixture that hits every interesting case at once, so I'm building it as a static helper that both new tests share. Two CSVs keyed on code. A01's price goes from 100 to 130, which is +30%. A02's price drops 5% and its stock changes too, which gives one row with two changed cells. B01's price starts at 0, so there's no percentage. B02's new price is "n/a". C01 stays the same. C02 is deleted. D01 appears twice in the new file, which makes a duplicate key. The helper asserts the mode and the full summary: 6 old rows, 7 new, 2 added, 1 deleted, 4 changed rows, 5 changed cells, 1 same. It also asserts the warning with one duplicate on the new side, then returns the compareId. Checking this once in the helper means a regression in the basic counts fails loudly before any grouping logic gets blamed.

For the summary test I compare whole JSON strings rather than picking out fields, because the property order and the presence of zero-valued fields (added 0, deleted 0 in the prefix groups) are part of what clients see. Grouping by column should give price 4 and stock 1. Grouping by a one-character key prefix should give A, B, D and C. The order I'm pinning is the one the tool emits: B before D even though both total 2, and C last. I'm not asserting the tie-break rule itself, only the output. The default grouping with a 20% price threshold should list added, deleted, and changed with rows, plus a threshold block holding only A01 with changePercent 30. The needs-review counts should be one old-zero, one not-numeric, and one new duplicate. Then top=3 should leave the fourth group to the cursor: uvc_next should return C and no further cursor.

The changes test checks the filters one by one. The column filter with limit 3 should report total 4 and nextOffset 3, and its cursor should yield only B02 and then stop. I render each item compactly as kind, key, column, and changePercent or else reason. That makes B01 and B02 show an empty percentage under a plain column filter, which pins that no bogus percentage is invented for zero or non-numeric values. The minus sign on A02's −5 is worth keeping visible too.

The remaining edge cases are these. The threshold filter should return only A01. The needs-review filter should return B01 with reason oldValueZero and B02 with notNumeric. The kind filter should return both D01 rows as separate added items, so duplicates are not collapsed, and the single C02 deletion. The key filter on A02 should return its price and stock cells in that order.

I'm going through the MCP envelope instead of calling a comparer directly because the contract under test is the tool surface: argument names like numericColumns, thresholds and groupBy, and the cursor handoff between tools. No production code should need to change for this. If an assertion disagrees with current output, I'll look at the tool before touching the expectation.